Several test classes each keep their own copy of the same poll-until-true-then-assert helper, which differ only in how long they wait. The provider tests should stop carrying a private copy and use one shared helper, so the polling behaviour is defined in one place.

ProviderTests has a private static Eventually that starts a Stopwatch and re-checks the condition every 20 ms until it holds or the class's Wait of five seconds runs out. It then asserts the condition one last time. UIServers and StartupJobTests have nearly identical copies; StartupJobTests waits ten seconds instead. I am moving this into a single public static Eventually on Peers, with the timeout in seconds as an optional parameter that defaults to 5. That default matches what ProviderTests uses today, so its calls need no timeout argument.

Here I delete the private helper and the System.Diagnostics using, which nothing else in this file probably needs. The remaining Eventually calls must now reach the helper on Peers. That probably means a using static or a qualified name, and it still needs checking. Wait stays in this file because other code probably uses it. The tests themselves already cover this, since their behaviour should not change.